Changing a text frame through the font toolbar updates the frame, but the option panels beside the page keep showing the old values. Only picking a fill colour refreshes them. The panels should always show what the frame now has. Typing a size into the toolbar's font size box must keep working: under Mono the box must not overwrite or select what the user is typing.

Every font toolbar action goes through schriftÄndern, which applies the change with inhaltÄndern. Only the fill colour handler calls rahmen(ClassRahmen.index).optionen() afterwards, so bold, size, shadow and the rest leave the panels out of date. I'm moving that refresh into schriftÄndern so every toolbar change gets it, and taking it out of the colour handler. I'm guarding it with prg.optionenSetzen, which is probably set while the panels are being filled. That should stop a change made during that filling from reloading the panels again.

The refresh probably runs the routine that shows a ClassSchrift in formSchrift and in the toolbar. That routine writes ToolStripComboBoxFontSize.Text. If it does this while the user is typing in the box, Mono selects the whole text, and the next digit replaces it. So I'll skip writing the size while that box has focus. The font family, bold, italic and the other toolbar fields are still set as before.

Tests should check three things. Toggling bold from the toolbar should show up in the Schrift panel. Typing a size of more than one digit should keep every digit. The fill colour should still reach the Farbe panel.